In the base editor, picking and dragging furniture only works well when the camera sits near the world origin. Away from it, taps miss the object under the cursor or hit the wrong one, so items can't be selected or moved. The downward probes also seem to ignore their layers. The shadow check that bans or snaps back an item, and the floor check under a dragged item, can be fooled by colliders on other layers, or can fall short. Clicks should hit what is under the cursor anywhere on the map, and each probe should see only its intended layers.

Two separate mistakes in how this class calls Physics.Raycast cause the problem. The mouse casts in the ChangeBase branch pass Camera.main.ScreenToWorldPoint(Input.mousePosition + new Vector3(0, 0, 2000)) as the direction. That value is a world point 2000 units into the screen, not a direction. When the camera is at the origin, the point and the true direction line up, so the bug goes unnoticed. Once the camera moves to something like (100, 20, 0) looking straight down, the ray leans away from the origin and misses the item under the cursor. The existing comment even admits that the direction is a world point.

The downward probes have the other mistake. The shadow check in the per-zone loop, the two shadow probes on confirm, and the floor probe under the dragged object call Raycast(origin, direction, out hit, layerShadow) or pass maskFloor in the same position. There is no overload that takes a mask in that position. The LayerMask converts to a number and is read as maxDistance, so the ray tests the default layers, and its length is whatever the mask's integer value happens to be. The CompareTag("ShadowMask") and CompareTag("Floor") checks hide part of this. But a collider from another layer can still block the ray first, and a mask with a small value gives a very short ray.

For the mouse rays, I'll subtract Camera.main.transform.position from the world point so the direction really runs from the camera through the cursor. Raycast normalises the direction, so its length doesn't matter, and the point sits about 2000 units along the view ray, which fits the existing 2000 maxDistance. Another option is ScreenPointToRay. I'm keeping the current form because FallowCamera builds the same ray from transform.position, and it should get the identical one-term fix so the two stay consistent. For the probes, I'll add an explicit distance of 2000 before the mask. That matches the constant the mouse casts already use, and it is far longer than any probe that starts 0.2 to 0.3 above the object needs.

Other parts of the project have the same bugs. CreateFurniture's ghost preview casts to the floor with layerFloor in the distance slot and needs the same fix. FallowCamera's two button casts use the world point as a direction. Any comment that describes the old behaviour (mask acting as length, world point as direction) should go. Once the masks really filter, layerShadow, maskFloor and the ghost's floor mask actually decide what the probes see. I should probably check in the scene that the ShadowMask and Floor colliders are on those layers, or the probes will start missing where they used to hit.

The shadow and snap-back logic should be left as it is: the onceShadow gating, the snap to defaultPos and defaultRot when the first probe hits, and the ban only when saveObj is set. This change only fixes which colliders the rays can reach and how far they go. The first probe restoring the position before the second probe runs is existing behaviour, and it is out of scope here.

A test should set up the editor with a floor, a top-down main camera at a point clearly away from the origin, and a placed console directly under it whose selection box is on the Button layer. A tap at the centre of the screen should then select that console and let it be dragged. With the old direction argument, that ray would tilt off the object. The FallowCamera path should be covered by the same setup. A test for the probes could put a collider on an unrelated layer above a ShadowMask surface and check that the shadow check still finds the mask.